Route definitions can only be built for components that derive from HexeRoutableComponent. Our page bases are moving to RenbetiaRoutableComponent, so the route builder, and custom transitions between pages, need to accept that base instead. Also, a route built without an explicit reuse setting is currently never reused. By default, a page should be reused when its URL matches, so navigation does not rebuild it needlessly.

Right now HexeRouteDefinitionBuilder constrains TComponent to HexeRoutableComponent. WithCustomTransitionTo applies the same constraint to its target type. Once ManageEntityPageBase and EditEntityPageBase derive from RenbetiaRoutableComponent, their pages no longer satisfy that constraint. So I retarget both constraints to RenbetiaRoutableComponent and keep the DynamicallyAccessedMembers annotation on TComponent. The static Create factory that returns the builder needs the same constraint, or it won't compile against the builder. Any other code still constrained to the old base probably needs a look too.

The second issue is the default. _reusableCriteria starts at RouteDefinitionReusableCriteria.None, so a route built without a call to the reuse setter is never reused. I'm changing the starting value to Url. This moves the default into one place instead of requiring every registration to opt in. Each With method other than WithCustomTransitionTo overwrites the earlier setting, so a route that really must not be reused now has to set None explicitly. Existing registrations that relied on the old default probably need checking. WithCustomTransitionTo still writes to the shared table immediately, and a duplicate source and target pair still throws from Dictionary.Add.

Tests should cover four things:
- A builder with no reuse call produces a definition with Url criteria.
- An explicit None still overrides that default.
- Pages derived from the new base can be built.
- Those pages can be used as transition targets.